Telemetry flushes keep writing every event ever recorded. Calling Flush a second time rewrites all earlier events into the new pending file, so the same events end up duplicated across files. Each flushed file should hold only the events recorded since the last successful flush.

The static _events list collects TelemetryEvent entries. Flush serializes the list into a repair-{epochMs}.json file under _pendingDir, then logs the count with AuditLogger.Info. Nothing ever empties the list, and the field's own comment says so: a second Flush writes every event again. Whatever reads the pending directory probably sees repeated events and counts them more than once.

The fix is to clear _events inside the try block, right after the file write and the log line succeed. If the write throws, the catch runs and the events stay in the list, so a later Flush can try again and nothing is lost. I keep the clear after the log line so the logged count still reflects what was written. Clearing at the start of Flush, or in a finally block, would drop events when the write fails, so I avoid both. The list stays unsynchronized, and I update the comment to describe the new behavior.

A test should record events and flush twice, checking that the second file holds only the events recorded in between. It should also force the write to fail and check that the events are still present for the next flush.